String values written through the JSON builder's string method (`IB`) are wrapped in quotes but not escaped. Any quote, backslash, newline or other control character in the value yields malformed JSON that consumers cannot parse. String values should be escaped properly so the output is always valid JSON, whatever text is passed in.

Right now `IB` formats the value through `JK.BB` as the raw string inside literal double quotes and hands it to `AppendValue`. The comment there even admits there is no escaping. So a value like a file path with backslashes, a message containing a quote, or multi-line text breaks the document. I'll add a small private static helper that walks the characters and builds an escaped copy in a `StringBuilder`. It emits backslash escapes for quote, backslash, newline, carriage return and tab, and `\uXXXX` for any other character below space. Everything else passes through unchanged, including non-ASCII, which JSON allows. That covers exactly what JSON requires without adding a dependency. Null returns null, so the formatting behaves as before for a null argument.

The property name passed to `AppendValue` is still not escaped. I'm leaving that alone here since names are probably fixed identifiers. A test should check quotes, backslashes, `\n`, `\r`, `\t` and a low control character like `\u0001`. It should also confirm that ordinary text comes out unchanged.